The settings screen's setup code and event handlers are hard to read. Loop variables have misleading names such as boxName, labelName and cmdName, though they hold controls, not names. Several handlers compute list indexes that nothing uses. Loop bounds go through throwaway locals, and a few lines build a temporary only to assign it straight away. The combo box change handler beside it has the same noise: an unclear pattern variable name, redundant casts and a message copied into a local. I want this tidied so the code says what it does, with no change in behaviour.

Today the setup code builds its lists of grids, combo boxes, labels and buttons, then walks them to attach handlers. The foreach variables are called boxName, labelName and cmdName, but each one is the control itself, and the code sets events and properties on it directly. I rename them comboBox, label and button so each reads as what it is. In Label_Click the sender is cast to a variable called ledSet, which suggests an LED setting. I rename it label too; its IndexOf lookup into lstLables, which gives the item number, keeps the same meaning.

The image and back-colour loops over lstDisplay1Buttons and lstDisplay2Buttons each first store Count - 1 in a local (iLoopTo1 through iLoopTo4) and then loop with i <= that bound. I replace each with the plain form i < Count. For any count, including zero, this runs exactly the same indexes, so behaviour does not change. The lines after those loops still index element 0 directly, as before, so an empty list would fail there either way. Changing the loop form does not touch that.

Several hover handlers compute an index and never use it. lstLables_MouseMove and lstLables_MouseLeave each compute intI. The grid cell-leave handler computes intDataGridViewsIndex, and the combo box hover handler in the other file computes index. Each is a wasted linear search through a list on every mouse event, and it makes a reader look for a use that is not there. I drop them. The handlers already check the sender for null and return before that point, and that check stays. In the grid setup loop, tmpFont is created only to be assigned to dgView.Font on the next line, so I assign the new Font directly.

The combo box change handler needs matching cleanup. The local apno holds _task.SetPatternNo, and patternNo says what it is. The explanatory comments mention it by name, so they change with it. nCom is already declared ushort, so the (ushort) casts around it in the GetDicKey calls add nothing. The casts on _task.DataRD[sKey] are probably redundant too: it is read into a short and assigned to SelectedIndex. I still need to confirm the element type of DataRD, because dropping the casts only compiles if it converts implicitly to both short and int. In the catch block, ex.Message is copied into Msg only to be passed on, so I pass ex.Message directly.

I deliberately keep the scope to renames, removals and equivalent loop forms. I leave the per-event Font allocation, the registration loops over the full slot list and the dictionary key logic alone, since any change there alters behaviour and needs its own review. The ToList() copies in the foreach loops stay as well. They cost little, and removing them is not needed for readability.

There is no new behaviour to test, so the check is that nothing moves. The project must build cleanly, especially where the casts on DataRD come out. On the screen, hovering labels and grid cells still toggles bold and regular. Clicking a label still opens the entry dialog with the right item number. Display 1 still starts on the alarm group and display 2 on the PID block, with the right button highlighted and its idle image. Changing the overfilling method still writes to slot patternNo - 1, and re-selecting the current value still sends nothing.